Several test classes each carry their own copy of the same two helpers. One captures what an action prints to the console, and one gets to the level browser by starting the game, running a frame, restarting and running another frame. MenuTests has them, BrowserTests has them under other names, and StartTests captures its output by hand. The counter and level tests now being written need both again. These helpers should live once on the shared test base, with one name each, so every test reads the same way and a change to how a later start works is made in one place.

Right now MenuTests has a private static Output(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. BrowserTests has the same body under the name Printed, plus StartAgain. StartTests inlines the whole swap-and-restore around Program.Main. The "later start" sequence is StartGame, Engine.Frame, Restart, Engine.Frame. MenuTests writes it out by hand in ClearHighScoresCancelsOrDeletesOnlyTheScoreFilesAndReportsIt, in BuyNowStopsTimeBuyOpensTheStoreAndNoThanksResumes and in EnterALevel. A later start is needed because the first start only shows the splash page, and the second one shows the level browser with its "play level" button.

I'm putting both on GameTest as protected static methods: Printed(Action) and LaterStart(). Of the two names for the capture helper I keep Printed, because BrowserTests already uses it. For the start helper I pick LaterStart, which says what it does better than StartAgain does. The new CounterTests and LevelTests can then call LaterStart and Printed straight away instead of making a fourth and fifth copy. I could make the capture helper an extension method or a disposable scope, but a plain static on the base class matches the other helpers there, such as Click, and keeps every call site the same as it is now.

In MenuTests every Output call becomes Printed, which covers the pause button, the buy-now click, the volume clicks and the language click. The three hand-written start sequences become LaterStart(), and the local Output method goes away. BrowserTests loses its two local helpers and its System.IO import, and calls LaterStart. StartTests keeps Console.SetIn with its scripted input but gets its output through Printed, so restoring Console.Out in finally now happens in one place. Whether MenuTests and StartTests still need System.IO is worth a check. MenuTests probably still uses it for the score files.

Behaviour has to stay the same. The capture must still restore the previous Console.Out when the action throws, or a failing test would swallow the output of every test after it. The start sequence must keep exactly two frames, so EnterALevel still finds "play level". The existing assertions stay unchanged and show that nothing moved: the ButtonSFX click, the OpenURL line, "Reloading Loc Assets", the browser's slide sounds and the title's TextMesh. No new test is needed for the helpers themselves.